Callers of the player-management calls, such as saving an email or logging in or registering, must pass a completion callback even when they do not care about the result. That forces throwaway lambdas or nulls at call sites. Make the callback optional so fire-and-forget calls stay short.

Today `SaveEmail(string email, System.Action<bool> onComplete)` and `LoginOrRegister(string userName, string password, System.Action<bool> onComplete)` both require the callback. Callers that only want the side effect still have to pass something. The simplest fix is to give `onComplete` a default of `null`. That keeps every existing call compiling unchanged and is the same approach used on `QuestManager` and `DialogManager` signatures in this batch. I prefer it to adding overloads, which would double the surface for no gain.

The catch is the bodies. `SaveEmail` sends a `LogEventRequest` and in its response handler probably invokes `onComplete`. `LoginOrRegister` chains through `AuthenticatePlayer` and likely calls `onComplete` on every branch. Each of those invocations needs a null check before I allow a null default, and I still need to look at them. A test should call both methods without a callback, on success and on error responses, and confirm nothing throws.